The start and end time calculations for a task's selected shift segment (morning, afternoon, night, for the selected day or the day before) hard-code the segment start hours as bare numbers: 7, 15 and 23. These numbers are repeated across many branches, while the segment length already comes from a shared definition on Task. If the shift schedule changes, someone has to find and edit every copy, and missing one would quietly give wrong times. Both calculations should use the shared definitions for segment start hours, and the computed times must not change.

Right now the start property picks a base date, either the day before SelectedDate for the IsPrev flags or the current start for the IsMain flags, and adds a literal hour count: 7 for AM, 15 for PM, 23 for night. Each literal has an inline comment saying what it means. The end property does the same with 23, 15 or 7 plus Task.cSegmentDuration, so a night segment runs 31 hours from the base and ends at 07:00 the next day. That gives six copies of the start hours in one property and three more in the other. Only the duration is shared. The shared definition for the duration is the obvious model, so I'll use the segment start values that Task probably already exposes next to cSegmentDuration: cAMSegmentStart, cPMSegmentStart and cNightSegmentStart. No other file changes with this, so those members should already exist. I still need to check their names, and that their values are 7, 15 and 23, before relying on them.

I won't add local constants or a helper in this class. That would create a second source of truth beside Task, and this change is about removing drift. Both the start and end branches will refer to the same names, so the two can't disagree. The inline comments that explained the literals are no longer needed. The explanatory comments about the Prev flags and the 31-hour night end stay accurate, because the values themselves don't change.

I'll also drop the `using System.Threading.Tasks` directive. It looks unused in this file. Having it present while the code reads `Task.` makes it unclear to a reader which Task is meant, even though the enclosing namespace's own Task takes precedence over a file-level using. Removing it makes the reference clear. Behaviour should be exactly the same. Tests should check every flag on both properties: for example, SelectedDate the 10th with IsPrevAM gives 07:00 on the 9th, IsMainNight ends at 07:00 the next day, and PM and AM end at base plus their start plus the duration.